Callers that hatch section cuts for a render pass get every visible body section. Each caller has to filter out, on its own, the sections whose body is marked as excluded from hatching, and that is easy to forget. There should be one shared way to walk the visible section items for a pass that honours the exclusion by default, with an option to include excluded ones.

Today GetVisibleBodySectionItems returns the pairs of RenderBodyItem and IBodySection for a design section and a pass. It takes no account of IBodySection.ExcludeBodyFromHatching, so the hatching code has to check that flag itself. I want a small iterator next to it, WalkVisibleBodySectionItems. It goes through the same pairs and yields a pair only when includeExcluded is true or the section's body is not excluded. I am not changing GetVisibleBodySectionItems itself, because its result is probably shared or cached (the sharing path for the old list sits right below it), and other users may need the excluded sections too. An iterator also avoids building a second list on every pass.

The call sites that now filter by hand need a look, and should switch to this method. A test should check four things. Excluded sections are dropped when includeExcluded is false. All sections come back when it is true. The order matches the underlying sequence. An empty result from the source should give an empty walk.